The supplier credit note search screen still opens the credit note editor under its old lowercase name, frmsuppcreditnote. The rest of the project is moving its form references to descriptive names, and the editor is now known as SupplierCreditNoteForm. As long as the search screen uses the stale name, it is out of step with the renamed form and will probably stop compiling. Every path that opens the editor from the search screen should reach the renamed form. That covers the new-entry action, the Details menu item, pressing Enter on a grid row and double-clicking a grid cell. Each path should behave exactly as it does today.

The search form opens the credit note editor from four places. The first is the new-entry handler, after the user-rights check. The others are DetailsToolStripMenuItem_Click, DataGridView1_KeyDown on Enter, and DataGridView1_CellDoubleClick when the column is not 0. Each one checks whether frmsuppcreditnote.Visible is False and only then shows it with Me as owner. Before showing it, each sets SessionState.wno to "Supplier Credit Note Search". The grid handlers also take eid from cell 12 of the current row and put it into SessionState.DocumentNumber. The new-entry path clears eid instead. The "only show when hidden" guard relies on a single shared default instance.

The editor now goes by SupplierCreditNoteForm, so every reference here has to follow. Other files in the same sweep do the same thing. They swap PrintPreviewState for PrintPreviewForm2 and frmerrordetails for ImportErrorSummaryForm, some spelled through My.Forms and some bare. I could create a new instance at each call site, but that would break the Visible guard and allow duplicate editors. So I keep the default-instance access and change only the name. The bare name should resolve to the same default instance as My.Forms. I leave the session-state setup, the eid handling, the cell index and the owner argument exactly as they are. I also leave this search form's own class name alone. Owner.Name checks elsewhere still match on lowercase names like "frmsearchdebitnote", so renaming this class could probably break similar checks that look for it.

I still need to look for any remaining references to frmsuppcreditnote in the project, including owner-name string matches inside the editor itself. A test should confirm four things. Each of the four entry points opens the editor once. A second trigger while it is visible opens nothing more. SessionState.DocumentNumber carries the cell-12 value for the grid paths.